Administrators do not get the Send email right when they sign in unless it happens to be stored for them, while a view-households right is handed to every administrator. The rights a user ends up with after sign-in should follow what the user-rights form actually means. An ADMIN user should always be able to send email. A full-access user without ADMIN should have it only if it was granted to them. The root override should still not grant it. Menus and windows check these rights by number, so a wrong mapping quietly hides or exposes features.

Inside the block that reads a signed-in user's stored flags, the sign-in code in Database_MANAGER builds UserAccess. Each limited right is taken from the stored flag, and most are also implied by FULL or gated by EDIT_GENERAL or VIEW_TRANSACTIONS. At the end of that block, VIEW_HOUSEHOLDS is derived as the stored flag or ADMIN. SEND_EMAIL and OWNER are copied straight from storage, and the comment says FormDatabaseUsers does not set them. The root override later forces VIEW_HOUSEHOLDS to False. The ADMIN-derived right is the wrong one. The right that should follow ADMIN rather than FULL is SEND_EMAIL. As things stand, an administrator who was never ticked for email cannot send it.

The fix moves the ADMIN derivation onto SEND_EMAIL: the stored flag Or UserAccess(ADMIN). That means a full-access user without ADMIN gets it only from storage. In the root-override branch, SEND_EMAIL becomes the right forced to False instead of VIEW_HOUSEHOLDS. I could have kept the VIEW_HOUSEHOLDS line and just added a SEND_EMAIL one, but the point is that VIEW_HOUSEHOLDS was never meant to hang off ADMIN. So I drop the VIEW_HOUSEHOLDS and OWNER assignments from this block rather than pattern SEND_EMAIL after them. I also reword the fiscal-year reminder comment so it says "ADMIN user", which matches the flag name.

Since VIEW_HOUSEHOLDS and OWNER are no longer assigned here, I still need to check what value they hold afterwards. I should look at where UserAccess is cleared or sized before the loop, so that a later sign-in in the same process cannot carry a stale True. I also need to look at who reads those two numbers and at the SEND_EMAIL checks in the windows. The ordering matters too: SEND_EMAIL must be computed after ADMIN, and FULL should still not imply it.

A test should sign in as several users with stored hex rights and compare the set of UserAccess indices that hold. The cases are an administrator who also has full access, a view-only user, a records editor, a finance editor, and a full-access user without ADMIN. The administrator should get Send email included. The full-access non-admin should get every limited right but neither ADMIN nor Send email. Signing in repeatedly in one process needs the shared transaction-type names cleared first.